In the users grid, the password, new card and existing card buttons assume the selected row belongs to a saved user. When the selection is a row that was never saved, such as one refused as a duplicate email or the blank new row, they act on it anyway or crash. The existing-card action also fails when the user has no email. And when no unique card number can be found, the error appears but card generation carries on. Each action should run only for a real user, tolerate a missing email, and stop after that card error.

Today `bt_mot_de_passe_Click`, `bt_carte_Click` and `bt_carte_acces_existante_Click` only check that exactly one row is selected. A row can be selected while its `col_id` cell is empty: the grid's blank new row, or a row the user typed that was refused, for example because its email already exists. In `bt_carte_acces_existante_Click` that empty cell goes straight into `Value.ToString()` and throws. The two email-based buttons check the email first, so they could go on to reset a password or issue a card for a row that has no user behind it. The fix is to require a non-null `col_id` in the same condition as the row count. That way a row with no user falls through to whatever each handler already does when the selection is wrong, probably its existing message, and I don't need a second error path.

The existing-card handler already reads `col_name` and `col_firstname` with a null fallback to an empty string, but it reads `col_email` with a bare `ToString()`. A saved user without an email is legitimate for a scanned card, since only the two generating buttons need a valid address. So I give the email the same empty-string fallback. In `bt_carte_Click`, when `dbLocal.isCardUnique` fails, the error box appears but the code falls through to PDF generation with a card that is not unique. It needs a `return` right after the message.

A test on the responsable form should select a refused row and call all three handlers, then select the new row and call the existing-card handler. None of these should open the card scanner or change data. It should also give a saved user without an email a card through the existing-card path, then confirm the scanned value works at login. The expected window sequence should match the selection messages actually shown, and the existing duplicate-email message should still appear.